The settings-menu test replays the tutorial but only checks that a skip button exists. It never proves that the tutorial can actually be skipped. The test should press skip, confirm the popup and check that the player lands back on universe selection, so a broken skip flow gets caught.

Right now SettingsMenuSavesTheQualityAndReplaysTheTutorial clicks TutorialButton, waits for the game scene and checks that the current world is the first tutorial world. After that it only asserts that GameObject.Find("SkipTutoButton") is not null, then restarts into QualityIsKept. A button being present says nothing about whether skipping works. I want to drive the real path instead: click SkipTutoButton, answer the confirmation with "popup Skip", and wait with Engine.RunUntil, within the same bound of 2 used for the game scene, until UniverseSelectionSceneName is loaded. The test's name should say it covers skipping too.

Once the test leaves through the skip, the restart into QualityIsKept happens from universe selection rather than from inside the tutorial. That step saves nothing, so it probably doesn't matter, but I should check that QualityIsKept still runs the same way. Other tests in the suite also keep their own copies of the Text and FirstClassicalWorld helpers. Those can move into GameTest at the same time.